The layout window code uses opaque parameter and local names such as t1, out1, out2, x and p. A reader cannot tell what is being bound, searched or indexed. These should be renamed to descriptive names with no change in behaviour, so the binding and layout-replacement logic is easier to follow and maintain.

LayoutWindowFactory.Create takes t1 and passes it, with scanRoot, to LayoutWindow.bind. That method stores t1 in myBaseObject, and its doc comment says it binds "to t1". In the same class, onObjectCreated holds the checkbox containers in out1 and out2. setRelativeName takes a Layout called x. replaceLayout keeps the layout list in x and an index in p. None of these names say what they hold. replaceLayout already calls its parameter target, so I am using target everywhere for the bound object to keep one term. The other names become anchorContainer, layoutContainer, layout, layouts and index.

This is a rename only, so both doc comments that mention t1 also need updating. I am leaving the logic alone: the index lookup in layouts, then the fallback to tailLayouts, the isTail flag and the insert at the same position. In replaceLayout, index is reused between the two searches, so each replacement must follow its branch exactly. The parameter is used positionally at the call sites I am editing, but I still need to check for named-argument calls elsewhere in the project. Existing tests should pass unchanged. A test that replaces both a head layout and a tail layout would confirm that the order stays the same.